The execute-command rule's setup form has poorly chosen names. The setup button field is misspelled ("Paramaters"), and its control Name string carries the same typo. Several locals are generic or odd: the two browse handlers use a bool called `flag`, the test routine builds a list called `list`, and two catch blocks name their exception `ex2`. This makes the form harder to read and search. I want these names cleaned up so they are spelled correctly and say what they hold. Behaviour, layout and the text users see must stay exactly as they are.

Right now the form declares a SimpleButton field `btnParamaters`. The designer-style initialization creates it, sets its anchor, location, size, tab index and the text "S&etup...", and sets its Name to "btnParamaters". It wires Click to `btnParameters_Click`, which already uses the correct spelling. That handler passes the field to `GALRANIA.Common.Utilities.ShowMenu` together with `popupMenuParameters`, and the field is added to `base.Controls`. So the handler and the field disagree on spelling, and a search for "btnParameters" misses the field itself.

I'll rename the field to `btnParameters` everywhere: the declaration, the constructor assignment, each property assignment, the ShowMenu call and the Controls.Add call. I'm also changing the Name string to "btnParameters" so it matches the field. That string could matter if anything looks the control up by name, for example a resource file, localization, or a Controls lookup by key. I should search the project for "btnParamaters" before settling this, but I expect nothing outside this form refers to it. The user-visible text "S&etup..." and the other layout values stay exactly as they are.

The two browse handlers share a pattern. `btnBrowseCommand_Click` compares `Command.Trim('"')` with `txtCommand.Text` inside a try that swallows exceptions. `btnBrowseDirectory_Click` does the same with `WorkingDirectory` and `txtDirectory.Text`. The bool ends up true when the stored value differs from the textbox. If it is true, the dialog starts in the Personal folder. Otherwise it starts from the current text, and the command browser also falls back to Personal when the file doesn't exist. `flag` says none of this. I'm renaming it to `evaluated`. That is a modest improvement, not a fully descriptive name. Something like `textChanged` would describe the meaning better, but I'm keeping this to a rename and not rethinking the logic.

One edge case matters here. If `Command` or `WorkingDirectory` is null, `Trim` throws, the catch swallows it, and the bool stays false. The dialog then uses the textbox contents. A rename doesn't change this, so I'll leave it alone.

In the test routine, the `List<FakePage>` that collects ten `FakePage` objects (i from 1 to 10) becomes `pages`, and it is passed to `new FakeDocument(12345, pages)`. The `ex2` catch variables in the test and OK handlers become `ex`. I need to confirm that `ex` doesn't clash with another variable in an enclosing scope of those methods, since C# forbids a local shadowing an outer local. An earlier, inner try may already declare an `ex`, and that would explain the `2`. Sibling scopes can reuse the name, nested ones can't. The compiler will tell me, and I'll check those methods before relying on it.

Nothing here should change behaviour, so there is no logic to test. The checks are a clean build and a quick run of the form. Setup should still open the parameters popup at the button. Both browse dialogs should still pick the same initial folder in each case. Test should still show exceptions through XtraMessageBox with the form's Text as caption, and OK should still close with DialogResult.OK.